The map forms save each map field as a bare column name, while the data sources expect "Table:Column" and strip the table part before they query. Saved maps should keep the qualified form, and lookups should still return data by plain column names.

Right now DataMapFormHelper.ReadMapGrid writes only the grid's column into each map field. The map's Table sits beside those fields, and File > Open File... retargets a map simply by assigning DataMap.Table at its call sites in Form1. The data sources, however, work with fields in "Table:Column" form and strip the prefix again before querying. So maps saved from the source, post-back and customs forms are out of step with that format. That is probably also true for profiles saved earlier. I'd rather restore the qualified form than teach every data source about bare names.

ReadMapGrid needs the table as a parameter, and all three forms pass in the table they have just set. An empty column stays empty. An empty table, as with Interop or Excel sheets, keeps the plain column. Because fields now carry the table, setting Table alone no longer retargets them, so each Open File site needs a small Form1 routine that moves the table prefix in the fields as well. The test should pin down that a loaded map reads "orders:ship_name" and that the lookup still yields "ship_name" and "town". It should also drop the Table-only retarget step, which no longer holds.